Call sites that set localized text, in this guild gift dialog and in other screens, pass the optional second argument of `LocaleUtils.translate` and of `Button.setLabel` as an explicitly typed empty value. The typing is not consistent. Here it is an empty `haxe.lang.Null<int>`. Elsewhere the same `translate` call receives an empty `haxe.lang.Null<bool>`. That ties every caller to one spelling of the parameter type, and at least some of those spellings cannot match the real signature. Callers should leave this optional argument empty without naming its type, and every label should still show the same translated text.

In this dialog the gift confirm button, the tab headers and the title each get their text the same way. The code reads an integer key from `Locale.m_template` or `Locale.m_preload`, such as `guild_members_tab_level`, `guild_gift_tab_amount` or `button_cancel`. It then passes that key to `LocaleUtils.translate` or `setLabel`. The second argument is always `default(global::haxe.lang.Null<int>)`, which amounts to "no value given". That happens on the main `m_giftButton`, on the cancel, clear and dial confirm buttons, on the four tab fields plus the receiving field under `tabGroup`, and on the `titleField`.

The trouble is that the call sites spell the optional argument's type themselves. The guild settings code passes `default(haxe.lang.Null<bool>)` into the same `translate` that this file calls with `Null<int>`. Both cannot match one parameter type. So either the parameter is typed loosely enough to accept both, or one group of callers is wrong. In either case, every caller depends on a type it does not need to know. The parameter's real type probably changes alongside this work, or is already something that accepts a plain null. I still need to check the declarations of `translate` and `Button.setLabel`, and of `getResource_`, which uses the same pattern in the FTUE code.

The fix I want is to pass a bare `null` at each of these sites. A bare null states "omitted" and lets the compiler fit it to whatever the parameter is. I could instead correct each typed default to the right `Null<T>`, but that keeps the coupling and fails again on the next signature change. I could also drop the argument entirely. However, the calls are written with the argument present everywhere, and I am not certain every overload declares a default value. I only touch arguments that exist to say "absent". The `findComponent` calls in the guild settings code keep their own `default(haxe.lang.Null<bool>)`, because that argument belongs to a different method and is outside this task.

One edge case needs checking. If the parameter stays a `haxe.lang.Null<T>` struct, a bare null compiles only if that type accepts a null conversion. The callee must also treat the result exactly as it treated the empty default, meaning no value is present. If the parameter becomes a reference type or `object`, I need to confirm that `translate` and `setLabel` check for null rather than for a `hasValue` flag. Otherwise the labels could change, for example by gaining a fallback or losing one. Nothing else in this dialog changes. The gift button is still disabled right after its label is set, the list entry still switches from `defaultGroup` to the chooser view, and the resource lookup that follows the title keeps its arguments.

The same replacement has to happen in every file that uses this pattern. That covers the guild settings and perks screens, the FTUE end screen's `translate`, `setLabel` and `getResource_` calls, and further screens I still need to find by searching for typed empty defaults passed to these methods. If I leave any out, those files keep the old coupling and may stop building once the signature moves.

A test should open the gift dialog in currency mode and compare every label with the string that `translate` returns for its key. That includes the confirm, cancel and clear buttons, the level, name, title, XP and amount tab fields, and the title. The test should pin down that the text is unchanged, that `m_giftButton` is still disabled, and that a project-wide build succeeds, since the build is where a mismatched optional argument would fail first.